Overtime and early/late exit totals come out wrong for employees whose shift crosses midnight on days with more than one punch. Once the early-exit calculation handles the overnight case, every later calculation in the same pass reads the day's first punch instead of the punch being processed. Also, one branch of the after-hours "not in pay" total always reads the next day's first punch, whatever the single-punch setting is, so it can disagree with the check that guards it. Each section should read the intended punch, so that payroll totals for overnight shifts are correct.

The method works through one punch record of day i, chosen by the byte index ix, in a series of sections: in-before-time, out-before-time, out-late-time, out-before-time-in-pay, and the later after-time totals. In the out-before-time section, when AgreeDayAfterDay is on and the record's TypeAction_Type is StartDayAfterDay, the exit lies in the next day's first punch, so the code sets ix to 0. It does this only when ReduceFromTraff4dayafterdey is 0, which is the case that is not a single-punch day. The existing comment already admits the problem: nothing ever restores ix. So out-late-time, out-before-time-in-pay and everything after them quietly read punch 0 of day i instead of the punch the caller asked for.

The cleanest fix is to capture the incoming index once, as ixOrig, right after ReduceFromTraff4dayafterdey is decided, and restore ix from it at the start of each later section. I prefer this to rewriting the out-before-time section to use a separate local for the next-day index. The later sections seem to follow the same pattern of reassigning ix for the overnight case, so restoring at each section boundary keeps every section self-contained without reworking their bodies. I reset ix at the top of both the out-late-time and the out-before-time-in-pay sections. The day-i InTime read in the after-time accumulation also uses ixOrig directly. If anything in that section changes ix, that read still targets the original punch.

The second fault is in the after-time not-in-pay accumulation, in the else-if branch guarded by day i's InTime being earlier than ts.TotalMinutes. The sibling branch above it adds from AllDayToClc[i + 1 - ReduceFromTraff4dayafterdey] at ix. This branch hardcodes AllDayToClc[i+1].AllTraffDays_In_Out[0].Total, so it ignores the single-punch flag. On a single-punch day it reads the next day when it should read day i. I make it use the same day expression and ix as the sibling branch. Its guard and its subtracted InTime both read day i at ixOrig. I rewrite the stale comments so they describe the new behaviour.

Edge cases to think through: when ReduceFromTraff4dayafterdey is 1, ix is never reset in out-before-time, and i + 1 - 1 is just i, so the corrected branch reads day i's own record. When ixOrig is already 0, restoring changes nothing, so the restore does not affect employees with one record per day. The i+1 access was already there, so the bounds at the last day of the range do not change. A hardcoded i+1 read still needs a look to confirm that day i+1 always exists in the overnight case.

Tests should cover an overnight shift with at least two punches on day i, processed with ix above 0. They should check that the out-late-time and in-pay totals use that punch and not punch 0. A second case should use the single-punch setting and check that the not-in-pay total is built from day i's record. A third should confirm that the plain non-overnight totals are unchanged.